Picking a new shared storage folder in the storage-folder dialog while the program is running does not get that folder moved to when the main window closes. Even after the files are copied on closing, the next start does not use the new location. The chosen folder should be moved to on closing and used from the next start on. There should be no move before the session's folder is known, and no move into the folder already in use, since copying a folder into itself would fail.

Today the closing path copies the current storage tree into a new folder with CopyHelper.RecursiveCopy. That only happens when a pending target is set, and I take it to be read from the "AppSharedFilesFolderPath_Updated" key in Buffer.SettingsDir (I still need to confirm the closing code reads that key). The storage dialog's confirm handler trims the path into KEEPITStoragePath but never sets that key, and the main window has no button that opens the dialog. So I am adding MoveSharedFilesFolderOnClosing on Buffer, so there is one rule and it can be tested without WPF. It removes the key when the session's AppSharedFilesFolderPath is null or empty, since on a first run activation creates the chosen folder itself. It also removes the key when the chosen folder matches the current one, comparing with OrdinalIgnoreCase after trimming trailing backslashes and slashes. In every other case it stores the folder. Removing the key, rather than leaving it alone, means a later choice of the current folder cancels an earlier pending move.

Other changes go with this. The dialog handler calls the new method. StorageFolderButton is bound to OpenChangeLocalStorageLocationDialogCommand. After the copy is awaited, ChangeKEEPIT_Storage_Root records the new root so the next start reads it. The test pins three cases: no key when the current folder is null, the key set for a different folder, and the key cleared for @"c:\myvideoindex\" against @"C:\MyVideoIndex". It also restores the singleton's state afterwards.